In stereo playback the requested range of the sample buffers is ignored, so the whole left and right arrays get converted and queued no matter what offset and sample count the caller asked for. Stereo should honour the given range the same way callers expect.

In the switch on channel count, the stereo branch passes `data` and `dataR` straight to `Utility.ChangeSoundArrayType` along with `bit`, `mWaveData` and little-endian order. It never uses `offset` or `samples`. The result is that a caller asking for a slice gets the full buffers instead, which is wrong whenever the arrays are larger than the region being played. The mono case probably already respects the range, but I still need to check that.

I'll copy `samples` elements starting at `offset` from each channel into new double arrays, then pass those copies to the converter. That avoids changing the `ChangeSoundArrayType` signature or its other callers. `Array.Copy` will throw if `offset + samples` runs past either array, which is clearer than silently converting the wrong data. I should also check that `mWaveData` is sized for `samples` frames and not for the full array length. A test should play a stereo slice from the middle of larger buffers and check that only those samples, with left and right kept distinct, reach the output.